The loyalty plugin helpers and services spell a zero decimal as default(decimal). One parameter is written with an unnecessary @ escape, and a nullable Guid is unwrapped with a cast. This is harder to read than it needs to be. The code should be tidied so intent is obvious, and behaviour must stay exactly the same.

Several places compare against or initialise with default(decimal). These are the running sum of non-deleted order items, the check that the ignorable products sum is positive before the skipLoyaltyTotal parameter is added, the exact-zero DiscountRate test for points accrual, and the fallback when write-off is not allowed. All of them mean "zero". decimal.Zero says that directly and has the same value, so comparisons and the truncated sum do not change. In IsGroupIgnorable the parameter is declared as @group while the body uses group. The @ is not needed because group is only a contextual keyword, so I drop it. The call site is unaffected. The (Guid)orderId cast becomes orderId.Value, which reads better and should behave identically.

This is purely cosmetic. Existing tests around the ignorable sum, the skipLoyaltyTotal boundary at zero versus a positive sum, and accrual at a zero versus nonzero rate should still pass unchanged.